The transfer class uses local names that say nothing about their role. Retry counters are called `flage` or `Isflag`, and caught exceptions are `ex1` and `ex2` even when no other exception is in scope. The result of saving keywords is held in `num`. Anyone reading the retry loops or the consumer thread has to work out what each variable means. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same retry limits, the same logging and the same error reporting.

Every server call in this class follows the same pattern. A counter, usually `flage`, rises on each `WebException`, and the loop gives up once the counter reaches 3. Any other exception is logged and ends the loop at once. `CustomerThread` does the same with a `for` loop over `Isflag` and collects the error in a local called `ex1`. That local is thrown at the end, but only by the first consumer whose `Interlocked.Increment` on `threadFailedCount` returns 1. The names carry no meaning. `flage` reads like a misspelt boolean rather than a count, and `ex1` as the consumer's final error hides the fact that it outlives the catch blocks. The case 10 branch stores the return value of `SaveCPC` in `num` and then adds it to both `cpccount` and `Process`.

I will rename every retry counter to `attempt`. That covers both `for` loops in the queued and non-queued cancel paths, the shared `int` counter reset before each call in the producer, the counter in the cancel routine, and `Isflag`. The consumer's collected error becomes `failure`, which reads correctly both where it is cleared after a successful pass and where it is thrown. `num` becomes `keywordCount`.

Catch variables are harder, because C# does not allow a catch variable to reuse the name of a local in an enclosing scope. Wherever nothing called `ex` is in scope, I will use plain `ex`. That applies to the fid-file write, the `IOException` catch in `CustomerThread` once the outer local is no longer `ex1`, and both catches in the cancel routine. The file-list loop is different: it already has an outer local `ex` that is set to null before each `GetFilelist` call and read afterwards. There the catches become `webEx` and `error`, and the assignment `ex = error` keeps the outer value exactly as it is today. I will call the parse-failure catch `parseError`, because it sits far from its `try` and a descriptive name helps. I still need to confirm there is no enclosing `ex` at the fid-write catch. The sibling `catch (Exception ex)` in the preceding `while` is a separate scope, so it does not conflict, but the whole method needs a check.

I considered merging the repeated retry loops into one helper, since the code clearly invites it. I am not doing that here. The loops differ in what they log, in how they set `exception` or `ex`, and in whether they `continue` or `break`. Folding them together would be a change in behaviour that needs its own review. A rename alone can be checked by reading it.

I have to preserve every bound and the control flow exactly. All counters still stop at `< 3`. Only `WebException` increments the counter and continues. In `CustomerThread`, only `WebException` and `ZipException` continue, and IO, SQLite and generic exceptions break. `failure` must still be reset to null after `InsertSqlite` succeeds, so that a later pass can clear an earlier error. The keyword update must still happen inside `lock (countObject)`. The log message texts stay unchanged.

Nothing outside these methods refers to these locals, so no other code needs to change. Tests should confirm the build still compiles and that the behaviour is unchanged. Three consecutive `WebException`s should make exactly three attempts and then report the network error. A non-web exception should stop after one attempt. A consumer that fails once and then succeeds should not fail the transfer. Only the first consumer failure should be thrown. `cpccount` and `Process` should each rise by the count that `SaveCPC` returns.